In Country.FromCsv the local variable has the same name as the type, Country. That makes the parsing code hard to read. Give it a conventional camel-case local name without changing any behaviour. Do the same for similarly named locals elsewhere in the project, so naming is consistent.

FromCsv splits the line on commas. It declares a local called Country, of type Country, and fills Name, ISO2Code and ISO3Code from the first three fields and ISONumCode from int.Parse of the fourth. Any exception in the try block resets all four fields to "" and 0. When the local shares the type's name, a reader has to stop and check whether each use is a static member or an instance member. I rename it to country everywhere it appears, including the catch block and the return. I keep the try/catch structure and the comment about whole-record reset exactly as they are, because this is purely a naming cleanup.

City.FromCsv has the same problem with a local named City, so I rename that one to city. Alongside, I rename a few unclear locals elsewhere, such as S, ts, colorzer, index0 and layer2, and the handler OpenStreetMapDataProvider1_WebRequest together with both of its subscriptions. Behaviour does not change. A test should parse a valid line and a line with a non-integer code, and confirm the valid line fills every field and the bad line blanks every field.